The serial port driver misreports state in two cases. When Open fails on a port that is already open, it reports Closed even though the port stays open. The receive handler passes listeners the byte count it asked for rather than the count actually read. Status and received data should match what really happened.

Today Open wraps its work in a catch-all that swallows any failure and always calls NotifyStatusChange with Closed. That is wrong when fSerialPort was already open before this call: the port keeps running, but listeners now believe it is closed. The fix is to ask fSerialPort.IsOpen inside the catch and report Open or Closed to match. I prefer that to tracking a separate flag, because the SerialPort itself is the authority on whether it is open. The swallowing stays as it is.

In OnReceiveEvent, the array is sized to the bytes available at that moment, but the return value of Read is ignored. Read can return fewer bytes than requested. I store its return in readBytes, so OnReceive receives the real count. The array keeps its original length, so listeners must go by the count and not by the array length. A test should check that a failed Open on an already open port reports Open.